When a user loads an agency lookup file in the settings manager and the file cannot be used, nothing happens. The file is silently not added, and the user gets no hint why. They should see the error explaining what went wrong.

In two handlers in this control, after a lookup collection is loaded, the code checks whether the returned `error` string is null or empty. If it is, it calls `AddOrReplaceLookupFile` with `LookupSlot.Agency`. If it is not, the code falls straight through to `e.Handled = true`, so the error text is computed and then discarded. To the user the load seems to do nothing.

The simplest fix is an else branch in both places that shows `error` in a `MessageBox` titled `FormLabels.SettingsManager`, with an OK button and the error icon. This matches how a WPF settings dialog usually reports problems, and it keeps `e.Handled = true` on both paths. I probably should not pull this into a shared helper for just two call sites. A test or manual check should confirm two things: a bad agency file shows the message and leaves the slot unchanged, and a valid file still loads with no dialog.